The test for starting with no recorder deletes the user's saved IP address list and then only checks that a file comes back. That loses real data and does not prove the addresses survive closing the program. The test should show an address typed in is still there after a restart.

Today WithNoRecorderTheProgramStartsOfflineAndClosingSavesTheIPList gets the path of ip_list.xml, deletes it, opens Form1, closes it, pumps messages and asserts the file exists. That wipes whatever list is on the machine. A file merely existing says nothing about its contents. The test can also pass only because some other code wrote the file. A separate test, TheAddressListIsKeptAcrossARestart, calls Export itself, so nothing shows that closing the form does the saving. I'd rather fold that check into this test and drop the other one.

So I'll stop deleting the file. I'll take the form's conManager, add 127.0.0.201, close the form, and check that a fresh ConnectionManager has it in IPList. After that I'll remove the address and export, which puts the list back. The close should save synchronously, so the pump should no longer be needed, though that is worth confirming. A test that connected to a recorder earlier probably leaves Globals.Mode changed, so I'll set OperationModes.Normal first to keep the offline start independent of test order. The cleanup won't run if the assertion fails, which is acceptable for a test address.